Several code-behind files for the desktop XAML controls still import the Desktop utilities and Mamba model namespaces and keep the `btb` alias for `GeneradorDeTareas`, even though nothing in them uses these. The stale references should go, so the controls depend only on what they actually use.

This file imports `BrivaTo.MAMBA.Desktop.Clases.Utilidades`, `BrivaTo.MAMBA.Desktop.Clases.Modelos.Mamba` and `BrivaTo.MAMBA.Desktop.Recursos.Dependencias`, and aliases `btb` to `GeneradorDeTareas`. Nothing in the file probably refers to them any more, so they only add noise and tie the control to Desktop namespaces it does not need. The same leftovers sit in the sibling code-behind files under `BrivaTo.MAMBA.Desktop.Recursos.Xaml`, and some Library model files carry similar dead usings, so I clean them all in one pass instead of fixing a single file.

I remove only the unused directives and keep the ones still in use, such as `WC`, `Stopwatch` and `VistaModeloBase`. The risk is an extension method or type that resolves only through one of these namespaces, so I need to confirm nothing in the file reaches `btb` or a type from them. The test that matters is a clean build with no new errors. Behaviour should not change.